The note on the Size tab that says "Maximum Recommended Size for this photo is W" x H"" is unreliable. Whether it shows, and which size it names, depends only on the last size control checked. A photo that comfortably fills 5" x 7" can end up with no note, or with a wrong one. The note should name the largest paper size the photo actually fills, and it should appear whenever any size qualifies.

Right now the loop over SizesPanel.Controls sets pnlRecommendedSize.Visible to sizeImageIsOk and rewrites lRecommendedSize.Text on every MultiImageControl it visits. The existing comment already admits that the last control decides the outcome. If the last size is too large for the photo, the panel is hidden and the text is blanked, even though smaller sizes passed. The fix is to hide the panel once before the loop and then, inside the loop, update the panel and the text only when sizeImageIsOk is true. I'm relying on the controls being ordered from the smallest size (Tag 4) upward, so the last qualifying control is the largest. I'll record that ordering in a comment so nobody "simplifies" it back. I also assign sizeInchIndex to min there. The local is initialised to 100, and I should probably check whether anything later reads it.

Edge cases: if no size qualifies, the panel stays hidden. The lblSize greying logic stays the same. The test should import a 1500×2100 photo at 300 dpi and refresh the viewer through RefreshPictureViewer(true). It should then assert that pnlRecommendedSize is visible and that lRecommendedSize ends with "photo is 5" x 7"". That pins both the visibility and the choice of the largest fitting size.